Once a barrier, boost or pickup has been hit, it stays hidden and inert for the rest of the race. On later laps the track is empty where items used to be. Each item should reappear after the player has left it behind, so every lap offers the same obstacles and pickups.

Today `Obstacle` sets `hit` to true on its first collision, applies the effect for its type, and disables its renderer. Nothing ever resets `hit`, so the early return keeps it dead for good. That works for a single pass, but checkpoints already come round each lap, and the items need to behave the same way. The natural point to restore an item is when it is no longer near the player. `GameController.Instance.IsInActiveArea` gives me that test. Using it in an `Update` means the item never pops back in right under the car. I'd rather not tie the reset to lap counting, which has its own logic elsewhere.

To keep the flag and the renderer in step, I'll route both through one setter, so a reset turns the renderer back on. The renderer may be null, so that check stays. The race test helper that cleared the track by setting `hit` will now probably have items reset under it, so it should clear the obstacle list instead. A test should check three things: a collected pickup is hidden, it is visible and unhit again after the car moves away, and hitting it a second time counts as a second pickup.